The test helper that records engine callbacks is too weak for testing the event queue and its dispatch. It never records RBL or first-alert mail callbacks. Every document it keeps from OnEvent can end up showing the last event instead of its own. It also waits for "quiet" by sleeping and polling, so a test can return before queued events arrive, or pick up leftovers from an earlier test after clearing. I want tests to wait for exactly the events already queued, to see each event as it was dispatched, and to stall the worker so events pile up behind it.

Right now the recorder overrides most of the typed callbacks and passes each argument to Keep, which adds it to the shared Got list under a lock. OnEvent stores the XmlDocument it receives by reference. The worker loads every event into that same document, so by the time a test reads the list, all the stored entries probably point at one object holding the newest event. Clear only empties Got, so an event queued before Clear but dispatched after it still lands in the next test's results. Settle sleeps 150 ms at a time and returns once the count stops changing. That guesses at "done" from timing: a slow dispatch can look finished, and a steady stream of events keeps it looping.

The fix is to take the guessing out. Instead of watching for quiet, I push a marker event with a fresh GUID through PushEventStack, the same entry point the bridge feeds. Then I wait until OnEvent has seen a document whose EVENT/ID matches. If dispatch is in order, and the new event tests depend on that, everything pushed before the marker has been delivered by then. Clear drains first and then empties Got, so nothing from earlier can leak in. OnEvent keeps a Clone of the document, so later XPath checks see the event that was actually delivered. I pull the matching loop out of WaitFor into a separate non-waiting query. After a drain, tests can read the current state directly without a 5 s WaitFor on something that should not be there.

To test events queuing up, I need a way to park the worker. A HOLD marker does that. OnEvent records it before blocking, so the marker wait returns while the worker sits on a ManualResetEvent. Any further pushes then queue behind it until Release sets the gate. I reset the gate on each hold. The WaitOne is capped at 5000 ms, so a test that fails before Release cannot hang the worker and the rest of the collection. Marker wait and gate timeout are both 5 s, so calling drain while held just times out and does not deadlock. Markers stay in Got as XmlDocuments. Tests that count OnEvent calls need to filter them out, for example by the MWP name prefix. I still need to check that the dispatcher ignores unknown event names like MARK and HOLD instead of raising an exception for them.

Other pieces have to change alongside. The recorder gets overrides for OnRBL_Email and OnFirstAlertEmail, so those two kinds can be counted like the rest. The exception event builder should XML-encode AID, Source, Message and AddTxt. Otherwise an exception whose text contains an ampersand or angle bracket produces an event that cannot be loaded. Callers of Settle move to the drain.

Tests should push one event of every kind and check that each typed callback fires once and OnEvent fires once per event. They should check that each enable switch silences its own callbacks. Mail fetch tests should check UIDs and their order after a drain. Finally, events pushed while the worker is held should be absent until Release and then all arrive, in order.